The data-access classes in SellaLor.AccessDAL return their results in a roundabout way. Many methods in the Links DAL and its sibling DAL classes store the result of a Helper call in a throwaway local (result, dt, flag, emps, rowsAffected, or copies of model fields) only to return it on the next line. This clutter makes short methods harder to read and review. The methods should return the Helper result directly. Every method must keep its signature, its SQL text, its parameter order and its return value exactly as they are.

In the Links DAL, Add, Delete, Update and both list methods follow the same pattern. They build strSql, call Helper.DB_ExecuteNonQuery or Helper.Fill, put the value in a local int or DataTable, and return that local. The local adds no logic, so it can go. Each method should return the Helper call directly. The Param arguments stay in the same order, which still lines up with the "(?,?,?)" markers and with the SET clause in Update.

I'm keeping this purely mechanical. Once I'm editing these methods it is tempting to also move the ID values that are concatenated into the SQL text over to parameters. That would alter the SQL and the parameter counts, so it belongs in separate work. The same tidy-up applies to the sibling DAL classes: ProductsInfo, Employees, VoteDetails, CompanyInfo and the content paging method. In VoteDetails.Update and CompanyInfo.Update I'll read the model properties inline instead of copying them into locals first. That has to keep the same Escape call and the same order of values.

The behaviour risk is small. Values are still evaluated once, in the same order apart from model.ID now being read last in VoteDetails.Update, and the return types don't change. Anything that throws still throws from the same call. A test should check that Add, Delete and Update still return the affected-row count from DB_ExecuteNonQuery, and that the list methods still return the DataTable from Fill. For example, "select top 5 * from Links" with top = 5 should still come back unchanged. The project also needs to build with no unused-variable leftovers.